In UIGuideView, the static GetIndex takes a parameter named index, but the value passed in is a section id. The method also sets curIndex, which is the actual page index, so the two "index" values are easy to mix up. A reader can misread which value forms the PlayerPrefs key userId + "DDPGuide00" + … and which picks the page. I'd like the naming to make clear that the input is a section and the output is a page. Behaviour must not change at all.

Right now GetIndex switches on its parameter `index`. Sections 1 to 5 set curIndex to index - 1. Section 8 sets it to 7, 11 to 5 and 21 to 6. In each of those cases it also creates the PlayerPrefs key userId + "DDPGuide00" + index with value 0 if the key is missing. So the parameter is really a section number. It feeds both the page mapping and the key text. The name "index" sits next to curIndex, which is the page index, and that is misleading. The comment inside the first group of cases already talks about sections mapping to pages.

I'll rename the parameter to `section` and use that name everywhere inside the method. That covers the switch, the subtraction and every PlayerPrefs key. I'm not renaming the method or curIndex. Callers pass the argument by position, and GetIndex is static inside this class. Renaming the method would reach further than needed. I should still search the project for named-argument calls like `index:`, because those would break. The key strings must come out exactly the same as before, since stored player flags depend on them and CanUsePerfectBegin probably reads them. Only the identifier changes, not the concatenation. In Guide.MakeGuideStars the same kind of cleanup fits: the vague `tmp` becomes `guidePage`.

There is no behaviour to test as new. A quick regression check would pin down a few things for a fixed userId. Sections 1, 5, 8, 11 and 21 should give curIndex 0, 4, 7, 5 and 6. Each should create its "DDPGuide00" key only when it is absent. An existing value of 1 must not be overwritten.